The confirm-send-receipt user control in the certificate management tool still carries a designer default name, label3, for the label that tells the user to check the receipt contents ("受領書の内容を確認してください。"). Every other control on the form has a descriptive name such as lblTitle or lblEnterPinCode. The generic name makes the designer file harder to read and the label hard to find when someone wants to change or localize its text. The label should get a meaningful name in line with the rest of the form. Its appearance, position, text and tab order must stay exactly as they are.

Right now the designer file for ConfirmSendReceiptControl creates a Label called label3. It sets AutoSize, places it at (25, 50) with size (167, 12) and TabIndex 2, and gives it the text asking the user to confirm the receipt. It is added to Controls between lblTitle and tbReceiptDescription. The other labels already follow the lbl-plus-purpose convention, so label3 is the odd one out. The name tells a reader nothing about which label it is.

I'll rename it to lblConfirmReceipt, which describes what the label asks the user to do. The rename covers every place the old name appears in this file: the field declaration, the instantiation in InitializeComponent, the designer section comment, each property assignment, the Name string, and the Controls.Add call. The Name property string has to match the field so the designer stays consistent when it reopens the control. I will do the rename through the designer's property grid or the IDE's rename refactoring, not by hand. That way the .resx and any localized resources keyed on the member name stay in step.

The code-behind partial class probably does not touch label3, since the text is static. That still needs a quick search across the project to confirm no reference to label3 breaks the build. The Controls.Add order, location, size and TabIndex stay identical, so layout and tab order are unchanged. A useful check is that the project compiles. The control should also render with the same text in the same spot, and the designer should open without errors. Beyond that there is no behavior to test, because this is purely a naming cleanup.